When a product's level 0 price is changed by entering the gross amount, the other price levels are recalculated against a stale level 0 net price. The new net price is derived from gross only afterwards, so profit, margin and markup on levels 1 and up stay measured against the old base. Entering the net amount does not hit this, because the net price is written directly. The fault affects both the single-product change and the batch change over a list of product ids. Every level should be measured against the new level 0 net price, whichever amount was entered.

Both price-changing methods, the one taking nIdTowaru and the batch one taking strListaIdow, work the same way. They first write the entered amount into tc_CenaNetto or tc_CenaBrutto for level nNrCeny. When nNrCeny is 0, they then run the level 0 block that rebuilds the other levels against tc_CenaNetto0, executing strZapCene. Only after that do they build and run strZapPodstawowe. That statement derives the missing half of the level's price from the VAT rate in sl_StawkaVat, either gross as a rounded net plus net times VAT over 100, or net as a rounded 100 times gross over 100 plus VAT. Last comes strZapPozostale, which fills tc_Zysk and the margin and markup columns.

The fault is the order. If the user changes the gross price at level 0, the first UPDATE touches only tc_CenaBrutto0, and tc_CenaNetto0 still holds the old value. The level 0 block then reads that old net price. The comment in the single-product method already says strZapCene runs so that tc_CenaNetto0 holds the new value, but in the gross case that holds only after strZapPodstawowe. The existing comment on strZapPodstawowe says it must run before the statement that reads the net price, and the level 0 block is such a statement too.

The fix I want is to run strZapPodstawowe right after the first UPDATE and before the nNrCeny == 0 block, in both methods, and leave its text unchanged. I do not want to fold the derivation into the first UPDATE's SET list. As the comment on the level 0 loop notes, SQL Server evaluates every right-hand side against the row's old values, so a derived column in the same statement would still read the old price. Computing the other half in C# is also a poor fit, because the batch method covers many products that may have different VAT rates, and the SQL already looks up each product's rate through tw__towar. I also need to reword the comment above Sql.ExecuteCommand(strZapCene, ...) in the single-product method, so it says the block runs after both level 0 prices are written.

On edge cases: when net is entered, tc_CenaNetto0 is already correct before the level 0 block, and moving the gross derivation earlier only means the gross price is in place sooner. That looks harmless, but I still need to check whether the level 0 block writes tc_CenaBrutto0 itself and would override or depend on it. For nNrCeny other than 0 the block does not run, so the new order changes nothing there. strZapPozostale still runs after both, so tc_Zysk for the edited level is still measured against the current tc_CenaNetto0. The derivation's WHERE clause uses the same id or id list as the first UPDATE, so it covers the same rows.

Nothing else should need to change for this. The SQL text, the rounding to 2 places and the VAT lookup all stay as they are. Only the execution order and one comment move, and the same move is needed in the batch method, where the identical block sits after the level 0 branch.

The test should set tc_CenaNetto0 to 90 on products 617 and 618, then change level 0 by gross to 135.30. For 617 through ZmienCene it checks that net0 becomes 110 and gross0 stays 135.30, and for both products it checks tc_Zysk1. Product 617 expects 507 and product 618, updated through ZmienCeneZbiorczo with the id "618", expects 508. These are the values you get only when level 1 is measured against the new net price of 110 rather than the old 90. Running both paths pins the fix in both methods.